In the POS device edit form, Load event handlers attached to the form never run. Also, when an existing device is opened, the device combo box does not pre-select the saved reader device. Both should work, so editing a saved device shows its current reader and subscribers to Load behave as expected.

OnLoad is overridden without calling base.OnLoad, and its own doc comment admits that Load event handlers therefore do not run. I'll call base.OnLoad(e) first and correct the comment, so the form's normal load behaviour happens before the validation rules are set up. Calling it first rather than last seems right because anything subscribed to Load probably expects the form in its default state, before our own setup.

The second problem is in the selection of the saved device. The code assigns cbDevice.EditValue the matching entry from cbDevice.Properties.Items, which is the item wrapper itself. Matching compares against x.Value as ApplicationReaderDevice, so the editor's values are the devices and the wrapper never matches. Taking ?.Value from the match fixes this, and the null-conditional keeps a missing device as no selection. SingleOrDefault still throws when a DeviceId appears twice, and the comment already notes that. A test should open a saved model and check that EditValue equals that ApplicationReaderDevice, and that a Load handler fires.